In the login request builder, one local variable called `str` holds the prefixed password and then its SHA-1 hex. The bare name hides what actually goes into the request body. The variable should get a name that says it carries the digest, so readers can follow it. Behaviour must stay exactly the same.

Right now the code builds "fetion.com.cn:" plus the password into `str`, overwrites `str` with `CalculateSHA1` of itself, and then puts it into `m_reqXML` as the `v4digest` value. `m_reqXML` also holds the mobile number, the domain and `algorithm=picc-Login`. The nearby comment says only the hex goes into the body. Even so, `str` tells a reader nothing about what it holds. The code is mid-cleanup: the same pass is renaming `emp`, `elementsByTagName`, `FolderNameLIst` and `xmlElemReqChunnel` elsewhere.

I'm renaming `str` to `digest` and keeping the two-step reuse, where the variable holds the prefixed string first and the hash after. Splitting it into two variables would just add noise. The variable is local to this block, so no other code needs to change, though I'll still check the block for any other use of `str`. The request string has to stay the same byte for byte. A test that fixes the `m_reqXML` output for a known phone and password would pin that down.